The front-panel mimic in the configurator does not reliably show the panel's real LED states. The earth LED is never decoded from the LED data message. The LEDs whose 3-bit field spans two bytes (disable, aux and test) come out with wrong values. The on-screen fascia LEDs can also fail to follow a change in the panel status. Every LED shown should match what the panel reports each time an update arrives, because the mimic is how a user checks the panel's state remotely.

The routine that copies the panel state onto the fascia assigns each LED's `flash` member straight from `panel_protocol.Instance.panel_status`, covering fire, fault, disable, test, system and the rest. The fare, fare_fault and zone LEDs are deliberately left out. A bare assignment only stores the new state. Whatever the LED control does when its state changes, probably a repaint and an adjustment of its flashing, is skipped, so an LED can keep showing its old state. I'll route every one of these through a `set_flash_value` call on the LED instead. That gives one place to react to a state change, and all thirteen LEDs get the same treatment. I still need to check whether this routine runs on the window thread before that method touches the control.

The values passed in are also wrong today. In the LED data decoder, the split fields take the two top bits of one byte plus bit 1 of the next. That bit is shifted left by 2, which makes it bit 3 and pushes the value past the 3-bit range. A shift of 1 puts it at bit 2, the field's third bit. I'll correct the comment to match. For msg_data[10], bits 0–2 are read and then overwritten before they are assigned to anything. Those bits belong to the earth LED and should be stored in `earth_led`.

A decoding test should feed a whole LED data frame through the byte-by-byte receive path and assert each field. It should cover alarm OFF, fault and system FAST, and earth STEADY, and check that disable, aux and test come out as FLASH_SLOWER from their carried third bits alone.